The shared configuration enums in EvbeBexConfig are missing names that the rest of the app already uses, so the app does not build. For example, the message code asks for MessageGroups.ImportantMessage and plays Songs.Notification or Songs.Message, and the order dialogs play Songs.OutstreetZone and Songs.Ontime. The sound list, auto-stop modes, message groups, screen orientations, colour schemes and navigator choices all need the names the callers use. Values that already exist must keep their current numbers, because saved settings and other code may rely on them.

Right now these enums are short. The sound enum ends at PopUpDialog, and PutOnAutoStopTypes has only Ask, Auto and Manual. MessageGroups has FromDriver, Information and Important. ScreenOrientations has Auto, Portrait and Landscape, ColorSchemes has Night and Day, and the navigator enum ends at GeoNET. Callers in other files refer to names that do not exist here. Some of those names mean a state the enum already has under another label, such as ImportantMessage for Important. Others are new: the extra sounds, the extra auto-stop modes, and the extra message groups and navigators.

I will add every new member after the existing ones, so no current member changes its number. Anything stored as an int, such as settings or database rows, probably depends on that order, so reordering or putting new members in the middle is not an option. When a caller's name means an existing state, I add an alias that points at it instead of a separate value: ImportantMessage = Important, Sensor = Auto, Dark = Night, Light = Day, and GeoNet = GeoNET. A separate value would split one state in two, and comparisons such as message.GROUP == MessageGroups.ImportantMessage would then fail for messages stored as Important. One edge case: an alias shares its value with the original, so ToString on such a value may return either name. Any code that saves or shows these enums by name still needs a look, although parsing by either name still works.

The callers change together with this, and other enums such as WelviRex.Xchg.MessageClasses grow in the same way. A test should check that every existing member keeps its number, that each alias equals its original value, and that Enum.Parse accepts both names.